The BackgroundWorker handlers in the login control declare lambda parameters named param0 and param1 that are never used. The names look like real inputs and add noise. The handlers should state plainly that they ignore the sender and event arguments, with no change in behaviour.

The login flow wires two lambdas onto a BackgroundWorker. The DoWork handler shows LoadingControl, creates a RightNowLoginClient and writes "Login Thread Ready" to the trace. The RunWorkerCompleted handler hides LoadingControl and checks loginResult. Neither body reads its sender or event-args parameter, yet both are named param0 and param1. Someone reading this could take them for meaningful inputs, and analyzers probably flag them as unused. Using C# lambda discards, written (_, _), says outright that both arguments are ignored. I prefer this to giving them descriptive names such as sender and e, because that would still suggest the values matter.

With two underscores the compiler treats them as discards and binds neither. That form needs a C# 9 language version, so I still need to confirm the project's LangVersion allows it. Nothing changes at runtime and no call sites are affected, so a build is the check. An existing login test can confirm that the loading indicator still shows and hides as before.